The veteran screenshot reader works, but parts of it are hard to follow and easy to break. A regex named for digits actually matches everything except digits. The aptitude loop calls its row keys "column" and its aptitude names "facilities". Layout figures such as the deck slot count, the spark viewport top and the digit-span margin appear as bare numbers. A spark lambda also works through a redundant copy of its loop variable. I want names and values that say what they mean, with no change to any read result, so later layout fixes don't need guesswork.

Today the rating read strips every non-digit with a regex whose pattern is `[^0-9]` but whose name is `Digits()`. The call site reads as if it were removing digits, which is the opposite of what happens. I'll rename it `NonDigits()`. The pattern and the behaviour stay the same: "1,234" still becomes "1234", and an empty result still gives confidence 0.

`Grades` iterates `ModalLayout.AptitudeNames` as `(column, facilities)` and then passes that key as the first argument to `GradeBadge`. That parameter is named `row`, and it indexes `AptitudeRows` with keys like "Track", "Distance" and "Style". So the key is a row, not a column. The inner index walks the cells across that row. I'll call them `row`, `names` and `index`, and change the comment to say every aptitude is listed. Iteration order and the `ReadGrade` values don't change, so the grade list comes out the same.

There are three bare numbers to replace. First, the digit-span margin of 2 appears on both sides of the clamp. It becomes a named margin, and the comment's worked example (scale 2, ink in columns 10 to 29, span from Left+3 to Left+17) must still hold, so the value has to stay 2. Second, the deck loop's `6` should come from the veteran model's deck slot count. I need to check that `Veteran.DeckSlots` exists and equals 6, or add it. Third, both spark ContentY calculations subtract 340. That belongs on `ModalLayout` as the spark viewport top, next to the skill viewport bounds that `SkillGrid` is moving to at the same time. If the value drifts from 340, ContentY shifts for every spark row and section banner. The numbers have to match exactly, and keeping the two uses on one constant stops them diverging later.

In the spark loop, `sparkCell = cell` copies the cell before it is captured in the continuation lambda. `cell` is probably the loop's own iteration variable, which C# creates fresh each pass, so capturing it directly is sound. The copy only suggests a hazard that doesn't exist. `rowGroup` is different: `group` is a variable that keeps changing as the loop runs, and the lambda runs only after every read has started. That copy has to stay, and the comment explaining it stays with it. `rowWhere` and `rowContentY` are computed eagerly and are fine as they are.

Around this file the same tidy-up touches related pieces. `TileHash` gets loop variables named row and column so the indexer order reads naturally. `SkillGrid` renames a counter from `dark` to `pale`, since it counts bright unsaturated pixels. The modal's size comment is corrected to 508x710. Some files drop unused usings, and `OnnxTextRecognizer` loses a no-op clamp. None of these should change output.

Since this is meant to be behaviour-preserving, tests should pin outputs rather than structure. A rating OCR of "1,234" yields "1234", and a read with no digits yields confidence 0. The grade list for a known modal keeps the same order and names, including entries with an empty grade and no region when a badge falls outside the crop. The deck reader visits exactly six slots. Spark and section rows keep the same ContentY for a fixed shift. An empty white spark is still dropped, and an empty coloured spark is kept with confidence 0. The digit span for the documented scale-2 example still runs from Left+3 to Left+17.